The Modbus RTU-over-TCP transceiver's poll pass is fire-and-forget, so callers cannot await it and a failure inside it cannot be observed. It also branches on a register-type name that other transceivers no longer use. It should follow the shared register-type naming and polling shape.

Today the poll entry `RealtimModbusRtuTcpPoolAsync` is `async void`. Whatever drives it cannot await the pass. An exception that escapes it goes to the synchronization context instead of to a caller. Inside the pass, the two per-type batch loops pick their shared-pack branch with `p.Key == RegisterType.DiscreteInput`. The sibling code now uses `RegisterType.Coil`, `RegisterType.Input` and `HoldingRegister`. Its new `ReadPointsAsync` sends `Coil` to `ReadCoils`, and `Input` to `ReadDiscreteInputs`. So this check probably should test `Coil`, the way the general-data poller's former `Discrete` branch now does.

I am renaming the method to `PollingCore` and making it return `Task`, which matches the other transceiver. I am not wrapping the old `async void` in a try/catch, because callers should be able to await the pass and see its result. The exchange-based single-pass guard stays as it is. Whatever schedules the poll still needs a look so it awaits or otherwise observes the returned `Task`.

Both branch sites need the same change, or the two loops will disagree. The comments there still say "DiscreteInput" and probably need updating. A test should pin down three things. A Coil group shares one pack that is posted after each merged read. A second call made while a pass is running logs busy and returns. An exception thrown inside the pass surfaces through the awaited `Task`.